The recurrence-type and schedule-class enums have been reworked, and the event editing form still refers to member names that no longer exist, so the form does not build. The form should use the current names while behaving exactly as before. A single occurrence of a recurring series must still keep its own start and end times when saved. For Google calendar accounts, the first entry in the visibility combo must still mean "no explicit visibility", with the other two mapping to public and private.

This form checks an event's recurrence type in two places. When saving, it copies start and end onto the event only if `evnt.Type` is not `RecurringItemType.RecurrenceInstance`. In the later `BeginUpdate` path it computes `start` from the picker, treating `DateTimePicker.MinimumDateTime` as default, under the same condition. The form also builds a `ScheduleClass` from `combo_Google_Visibility` in two places when the selected folder's account is a `GdataCalendarAccount`. Index 0 maps to `StandardScheduleClass.Default`, index 1 to `Public`, and anything else to `Private`. `RecurrenceInstance` and `Default` are the stale names. Other forms are being moved onto `Occurrence`, `Recurring` and `Single` for the recurrence type, so this file has to follow.

The single-instance member is now `RecurringItemType.Occurrence`. That is the one the other form uses for its `isRecurringInstance` check, so I use it in both recurrence guards. For the visibility mapping I use `StandardScheduleClass.None` for index 0. It is probably the member that now stands for "no class set", which is what Google's default visibility means. I still need to check how a `None` class is serialized for Google, so that saving does not send an explicit value where none was sent before. Mapping index 0 to `Public` or `Private` is not an option, because that would silently change the user's visibility choice. I keep the two ternaries in the same form rather than restructuring them, so the fix stays a pure rename.

Any other references to the old member names elsewhere in the project need a sweep, and the build will catch them. Tests should cover three things. Saving an `Occurrence` must leave its start and end untouched. Saving a non-occurrence must take the picker times. Visibility index 0 on a Google account must produce a `None` class, with indices 1 and 2 producing `Public` and `Private`.